The delayed first-setup method in G1Kontroler has a misspelled, hard-to-read name, "OyunKurilK", with odd casing. It should read clearly as the first-time setup. The method is called through a string, so the code and that string must agree, or the game never opens the menu or places the pieces.

In Start, G1Kontroler schedules the first setup with Invoke("OyunKurilK", .2f). The comment gives the reason for the delay: every Start finishes before the menu opens and the pieces are placed. The target method calls mainSC.MenuGelsin(2) and then OyunKur(). The name's casing, "OyunKurilK", is garbled. It most likely means "OyunKur" plus "İlk", so OyunKurIlk is the clearer spelling. I'm only renaming it. The behaviour and the 0.2 s delay stay as they are.

The risk is that Invoke matches the name by string at runtime, so the compiler won't catch a mismatch. If I rename the method but not the string, the call fails at runtime and setup never runs. I update both together. Using nameof would guard against this, but a plain string keeps the change small. I still need to check the rest of the project for other Invoke or SendMessage calls, or animation events, that refer to "OyunKurilK" by string. A quick play test should confirm the menu opens and the pieces are placed about 0.2 s after start.